The EventParms message in the CSSM namespace carries its loadFull field as a plain boolean, but the peer we exchange events with defines field 1 as a struct. Right now our side writes a bool for that field, and when the peer sends a struct we skip it, so the load-full request is silently lost in both directions. EventParms needs to read and write loadFull as the struct type the peer uses, so that full-load events really get through.

Today EventParms keeps loadFull as a bool. Read accepts field 1 only when its type is TType.Bool, and Write always emits TType.Bool whenever __isset.loadFull is set. When a peer sends field 1 as a struct, the type check fails and the else branch handles it instead of setting the value, which probably means it is skipped. Our bool output will likewise not match what the other side expects. The field is really an empty marker struct, so I'm introducing an EP_Load_Full type with no fields. It reads until Stop and skips anything it doesn't know, and it writes just begin, Stop, end. EventParms then reads it with new EP_Load_Full() and Read(iprot), and writes it through GetLoadFull().Write(oprot), with the getter and setter switched to the new type. The same schema update touches EventData's cssmToken, which becomes an I32, and ConfigureAppData and ProcessFWAndRestartData in H1CF, so those need to stay consistent with the peer too.

Since loadFull is now a reference, Write and ToString both need a null guard next to the __isset check, the same pattern used for reference fields elsewhere. Otherwise, if the isset flag is set while the field is null, Write would throw. Every caller of GetLoadFull and SetLoadFull that passes a bool will stop compiling and needs a look. Tests should round-trip an EventParms holding an empty EP_Load_Full, check that an incoming struct on field 1 sets loadFull, and check that an unset or null loadFull writes nothing for that field.